The shared image-drawing routine asks every caller for raw "flip" and "rotated" switches. These do not say what callers actually mean. Now that right-to-left layouts need images mirrored only where that is appropriate, callers should describe their context instead: whether the layout is right-to-left, and whether the image may be mirrored at all.

The push-button image helper also has a flag named "Hot" that actually describes focus.

Form input elements (image inputs and submit/reset buttons) must look exactly as they do today, and must never be mirrored.

Today the input element draws its picture through RenderImage in three density branches. Each call uses ImageScaling.Clip and ImageAlignment.LeftTop, with flip, rotated and disabled all false. In the Medium and Large branches the base Render follows. For Compact and Tall, Layout builds a push-button face through ButtonElement.GetPushImage, passing Hot: false and PushButtonState.Default. When no src picture exists, it builds the face from the measured label instead.

The trouble is that flip and rotated push the mirroring decision onto every caller. Right-to-left support then means each call site must work out for itself whether to flip. I would rather have RenderImage take disabled, an rtl flag and an allowFlipImage flag, and decide the flip itself.

The other obvious route is to keep flip and compute it at each call site. That spreads the same rule across the project. The Hot parameter of GetPushImage gets renamed to focused, since focus is what it carries. Every call site passes false here, so nothing changes at runtime.

For this element I pass rtl: false and allowFlipImage: false. Form inputs such as image buttons should not mirror, so rendering here is unchanged. Dropping rotated is the edge case to watch. These calls passed false, but other callers of RenderImage still need a look to confirm none depended on rotation being true. If one did, it needs another path. All other RenderImage and GetPushImage callers in the project have to move to the new parameter names too.

A test should check three things. An image or submit input still draws unmirrored in a right-to-left context. The Huge, Compact and Tall branches still draw only the picture, while Medium and Large also run the base Render. The unfocused default push-button face still produces a picture whose size Layout passes to SetSize.